The on-device movie lists (camera roll and video library) show only blank placeholder thumbnails, even when the phone supplies a picture for a movie. Each box on the current page should show that movie's picture, as the online list already does, so users can recognise their videos at a glance.

Today, after the page is filled, the code sets the movie bar from movies.Count and DataBundle.dataIndex, hides the loading indicator, and stops there. Nothing reads each movie's ThumbPath, so the boxes keep whatever placeholder they had. The online list already loads its thumbnails by itself. Here I start a coroutine at that same point. I call StopProc first so a leftover load from a previous page can't write into reused boxes, and I keep the handle in running. The coroutine goes over the boxes while DataBundle.dataIndex plus the box index is still inside movies. It loads each ThumbPath as a file:// WWW and, if the load has no error, sets the sprite through BlankSprite(path, texture). I use BlankSprite because it already names the sprite after its address and falls back to a blank placeholder.

Some movies have no ThumbPath. I skip those so the box keeps the placeholder. A failed load is also left as the placeholder.

The test should create a PNG next to the camera-roll video. It should then check that the camera list shows a thumb named after that path at the picture's real size. It should also check that the library movie, which has no picture, keeps an unnamed 160x90 placeholder. The native side probably needs to start reporting ThumbPath; that still needs checking.